CLMMDevice still guards FormFactor and InterfaceKey against the property store handing back a null entry. The store's indexer is now meant to always return an entry. The leftover null checks are dead code, and they hide the store's real contract. These two properties should read the stored value directly, with no null-entry fallback.

Right now both cached properties use a null-conditional on the indexer result before reading Value. FormFactor also falls back to EndpointFormFactor.Unknown, cast to uint, when the entry is null. InterfaceKey just yields null, and because a null key is not cached, the store is read again on every access. The work elsewhere probably changes the property store indexer so it never returns null. That makes these guards either unreachable or no longer valid against the new return type. So I want to drop them rather than keep a second, misleading default path in this class.

With the guard gone, FormFactor unboxes Value straight to uint, then casts to the enum, and caches it. The double uint cast and the caching shape stay as they are. I still need to check what the new indexer does for a missing key. If Value can be null there, the unbox would throw, and that failure should be understood. InterfaceKey keeps its uncached-null behaviour. A test should cover a device whose store lacks each key, plus the normal path where the form factor and key are returned and cached.